The wolf hunt test is flaky because wolves move. It fires up to three arrows per target at the current position of a body part, and a wolf that walks off before an arrow lands wastes shots. Whether it passes depends on chance. Each shot should be aimed so it reliably hits, so that the test checks damage and kills deterministically and not how many retries were needed.

Right now the test reads `Part(wolf, "Body")` or `"Head"` at the moment it aims. It then loops `ShootAt` up to three times until the hp changes or the wolf dies. The comment admits the cause: a running wolf can leave the aim before the arrow arrives. Retrying hides this but does not fix it, and three misses in a row would still fail on the hp or death assert. The target provider is a `Func<Vector3>`, so I can make it wait before returning a position. I'll make a helper that first runs until the target's `state.staying` is true and `stayingTime < 1`. That means it has only just stopped. Since a wolf stays for at least 2 s, the arrow lands before it moves again. Then the helper returns the part position.

With that, each step is one shot: body to hp 2, head to dead, then the next wolf's head. The `stayingTime < 1` bound matters, because aiming late in a stop could still miss. It depends on the wolf's stay lasting at least 2 s, which I should confirm in the wolf behaviour. The test still pins the exact hp after the body shot and the first wolf's death after its head shot.